The road generator's code is hard to read. It uses unclear local and field names. The pool of unused road pieces is called deactivedRoads. The two lists that split level indexes by whether the level needs a flashlight are just list and listE. The RainDrop component fetched off the main camera is held in _rnd. There is also a redundant cast after instantiating a road prefab. I want these renamed so each one says what it holds, and the cast dropped. Behaviour must not change at all: the same level selection odds, the same pooling, the same rain handling.

Right now the generator keeps two pools, currentRoads and deactivedRoads. It spawns by picking a random entry from deactivedRoads, activating it and removing it from that list. DeSpawn does the reverse. PutBack-style shifting moves every road in both lists back by dist on z. Level selection builds two index lists from LevelDatas.datas according to NeedFlashLight. It then draws from the non-flashlight list when UnityEngine.Random.value is below 0.55, and from the other list otherwise. The logic is fine. The problem is only that names like list, listE, _rnd and the misspelled deactivedRoads force a reader to reconstruct intent.

I'm renaming deactivedRoads to inactiveRoads. That pairs naturally with currentRoads and matches the wording the comment in Spawn already uses ("a random inactive piece"). The same cleanup is happening in the car pool, whose lists become activeCars and inactiveCars. Keeping the vocabulary consistent across both pools matters more to me than any particular word choice. The two index lists become levelsWithoutFlashlight and levelsWithFlashlight, following the comment above them. _rnd becomes _rainDrop, since it is the RainDrop component that gets destroyed when storm rain shouldn't run.

The "as Road" after Instantiate goes away. Resources.Load<Road> already returns Road, and the generic Instantiate overload gives back the same type, so the cast adds nothing. I'm deliberately not reshaping anything else. I could merge the two index lists into one partition, or replace the random list pick with a helper, but that would mix behavioural risk into a pure readability pass. The 0.55 threshold and the Range calls stay exactly as they are.

Edge cases are unchanged by a rename, but I want to be sure I don't accidentally alter them. Spawn still assumes the inactive pool is non-empty. Random.Range with an empty flashlight list would still give count zero and index out of range. I'm leaving both as they are and only making sure every reference moves together. The field is private, so the compiler will catch any reference I miss in this class. I'll still search for it in case anything goes through reflection or serialized names. It's a private non-serialized List, so it probably has no inspector or saved data tied to it.

Alongside this, sibling files get the same treatment: SoundManager's local gameObject shadowing the component property, the Play3D parameter named clip that is really a template AudioSource, and the ambienColor and lenDirt typos in LevelData. In CarPool the hard-coded 2 for non-police cars becomes instances, which currently holds 2. That keeps the effective count unchanged while tying it to the field.

No test needs new assertions, since behaviour is meant to be identical. What should be pinned down is that the pool sizes after setup equal the number of road types times the copies per prefab. Spawn should then move exactly one piece from the inactive list to active, and DeSpawn should return it. Level selection should still only draw from the flashlight or non-flashlight subsets. A quick play-through in a storm level with shadows off should still strip RainDrop from the camera.